The menu job tests and the run job tests each carry their own private copy of a helper that writes a saved-progress file, and their own copy of a helper that reads a label's text. The two progress helpers differ. The menu one takes a quote-substituted JSON fragment and never deletes its temp files. The run one takes key/value pairs and cleans up when disposed. Every game test should build saved progress and read labels the same way, from one shared place, and temp progress files should be removed after each test.

Today the menu test class has a static Prefs(string entries). It writes "{" plus the entries, with every single quote swapped for a double quote, plus "}" to a file from Path.GetTempFileName, and returns the path. Nothing records that path, so every test that calls it leaves a file in the temp directory. The class also has a static Text(path) that splits on the first '/', finds the root GameObject, finds the child transform and returns its UILabel text. The Dialog property is built on Text. The run test class has an instance Prefs(params string[] pairs) that builds the same JSON from key/value pairs and tracks each file in a list. That class implements IDisposable only to delete those files, and it has its own identical Text.

The duplication is where the trouble comes from. Two helpers do the same job, one of them leaks files, and a third test class would be tempted to copy one or the other again. Both test classes already derive from GameTest, which owns Start and the Host, so progress files and label reading belong there too.

I'm moving the pair-based Prefs into GameTest as a protected instance method, along with the file list and a Dispose that deletes every tracked file, and making GameTest implement IDisposable. I'm also moving Text there as protected static. I choose the pair form over the quote-substitution form because it can't mangle a value that contains an apostrophe. It also matches the comment describing the format PlayerPrefs.Save writes, and it already has cleanup. The alternative of keeping the string form and adding tracking would leave two call shapes and the quote hack in place. The run class then drops its own list, its Dispose and its System.IDisposable declaration, because it inherits all of them. Its Go and restart helpers keep calling Prefs and Start unchanged.

In the menu tests every call site has to be rewritten from the quoted fragment to pairs. For example, Prefs("'Item/Coins':'i:4000'") becomes Prefs("Item/Coins", "i:4000"). The multi-entry ones in Job22 and Job23 become eight and six arguments, keeping the same keys and values in the same order. Job23 keeps its second argument of 4 frames to Start. Once Prefs no longer lives in the menu class, System.IO isn't needed there, so that using goes. Dialog and Active stay where they are; Dialog simply resolves Text from the base class now.

Edge cases are few but real. The pair Prefs uses pairs.Length / 2, so a dangling key with no value is silently dropped rather than flagged. Every current call passes an even count, and I'll keep it that way. Because Prefs is now an instance method, the menu tests must call it from instance test methods, and they already are instance methods. xUnit creates a fresh instance per test and disposes it if it implements IDisposable, so the shared Dispose runs after each test in both classes. Dispose deletes files with File.Delete, which does not throw when the file is already gone, in case the host consumes or replaces one.

For verification, the existing menu tests are the check. Each should still see the coins, tutorial flag, session dates and mileage it was seeded with: Job12 spending 4000 down to 0, Job13 seeing a 20000 upgrade price, Job22 carrying its session counters. Each should also still read the same dialog and label text. After a run, the temp directory should no longer collect progress files from either class.